The group list behind the web pages' group cards can be ordered by start time or alphabetically, but nothing checks that either order works. Every synthetic UHH file built in the tests starts at the same moment, 01:00:00. Groups imported from those files therefore cannot be told apart by start time, so a test of "sort by start date" proves nothing. The test data needs files from different instruments or groups that begin at different times. Then a test can confirm that groups come back ordered by start time or by name as requested.

Today the BuildUhh helper writes the start record with a fixed VarUInt of 3600 and the end record with a fixed 3605. Samples run one a second from 1 s, the alarm comes at 3 s and the end at 5 s, all relative to that start. Every file the tests build therefore covers the same five seconds. The group's name, the instrument and the MAC ending can already vary, but the time cannot. A sort test importing three groups would see identical start times. A start-date ordering would then depend on tie-breaking and prove nothing.

I want a start time that callers can choose. There are many existing callers that pass corruptEndChecksum positionally, and some rely on params samples. So I won't insert a new optional parameter into the existing signature, which would shift arguments or clash with the params array. Instead I add an overload that takes a uint start as its first parameter. The old signature becomes a one-line forwarder passing 3600, so existing tests keep producing the same bytes.

The only other place the time appears is the end record. It has to become start + 5 so that the end stays five seconds after the start whatever value is passed. The other offsets in the body appear to be relative to the start and need no change. I should check the header's time fields though, because if one held an absolute time it would be wrong for other starts. The doc comment gets a note about the new start.

The test imports Beta from 3620, Gamma from 3600 and Alpha from 3610, deliberately out of both name and time order. It calls IGroups.GetGroupsWithFilters directly from a service scope, since no route serves it in this version. The query window runs one hour either side of FileStart, which is wide enough to cover all three files. The test should pin down two results: StartDateAscending gives Gamma, Alpha, Beta, and AlphanumericAscending gives Alpha, Beta, Gamma. Because neither order matches the import order, passing cannot be a coincidence.